The scene controller's reload and scene-load notification use the scene the controller object itself belongs to. When that object lives in a persistent or additively loaded scene, reloading or the emitted scene name is wrong. Both should reflect the currently active scene.

Right now the parameterless LoadScene reloads by reading gameObject.scene.buildIndex, and the indexed LoadScene emits OnSceneLoad with gameObject.scene.name. Both tie behaviour to whichever scene owns the controller's GameObject. If this controller is kept alive across loads (probably via DontDestroyOnLoad, which moves it into a special scene), or sits in an additively loaded manager scene, that scene is not the one the player is in. So "reload current scene" reloads the wrong thing, or gets an invalid index, and listeners get a misleading name. Switching both reads to SceneManager.GetActiveScene() makes them follow the scene the game considers current.

The emitted name is the scene being left, not the target. I keep that meaning, only changing its source. Other uses of gameObject.scene elsewhere in the controller still need a look. A test should load the controller in a separate scene, then check two things: the parameterless LoadScene reloads the active scene's index, and OnSceneLoad receives the active scene's name.